Persistence schema access is tied to the configuration node base class, so every node type must go through an override there. Schema access should be a separate contract that persisted objects opt into, while each class keeps returning its existing persistence definition.

Today CutoffFrequenciesParameters overrides ElementDefinition, which it inherits from ConfigurationNodeChild or a base above it, and returns its static PersistanceDefinition. The base class probably no longer declares ElementDefinition, so that override no longer compiles. The class therefore needs to state that it exposes a definition by implementing IDefinedObject. ElementDefinition becomes virtual instead of override, so subclasses can still replace it and the getter still returns PersistanceDefinition. I keep it virtual rather than sealed or plain so that derived parameter classes are not broken.

Elsewhere, PhysicalQuantityFilterRuleSettings becomes partial and loses its hand-written PersistanceDefinition, NodeType, ElementDefinition and GetChildren. That code probably now lives in another part of the class; I still need to check that. Any other subclass that overrides ElementDefinition also needs a look. A test should confirm that the instance, seen through the interface, returns the same definition as before and round-trips through persistence unchanged.